Three defects in the inspection service need fixing. First, paged inspection queries for a shop return short or even empty pages, because records from other shops use up the page window before the shop filter applies. Each page should be a full, stable page of that shop's records only. Second, grouped results lose their labels when a date grouping is requested but the labels are not dates: they collapse into one empty key. Non-date labels should keep their text. Third, saving a machine inspection with an id that does not exist yet silently drops it. It should be created under that id with a timestamp.

In the paged inspection query, GetInspections is ordered by orderBy (defaulting to "Timestamp DESC"). Skip and Take come next, and only after that is the Where on AarShopCode == shopCode applied. The existing comment already admits the result: the window is cut from every shop's records and then thinned out, so a page can hold fewer than count rows. It can even hold none while later pages still have matches. The fix is to move the shop filter ahead of the ordering and paging. Putting it right after GetInspections keeps the order before Skip and Take, which Entity Framework needs, and makes index and count refer to positions within the shop's own records. A test should seed interleaved records from two shops and check that each page has exactly count rows from the requested shop, in order, with no gaps between pages.

In the grouping output, the date branch is taken whenever dateGroupBy is non-blank. The label is then read with "as DateTime?", so a non-DateTime label becomes null, and the comment says it ends up as an empty key. I will narrow the condition so the date branch runs only when dateGroupBy is set and the myLabel value really is a DateTime. Everything else falls through to the string form. The risk is a null label: "is DateTime" is false for null, so it takes the non-date path, and I should check that path copes with null. A test should pass dateGroupBy with string labels and expect distinct, non-empty keys, and also pass DateTime labels and expect short-date ("d") formatting.

In the machine inspection save, an unknown id produces a new MachineInspection that is never added to the context, and it gets no Timestamp, so nothing is written. When the lookup returns null, I will create the entity with Id set to the cast machineInspectionVm.Id and Timestamp set to DateTimeOffset.Now, then add it to MachineInspections. A test should save with an unused Guid and assert that a row with that id and a timestamp exists. It should also check that saving with an existing id still updates that row rather than inserting a new one.